When land is unlocked, the fence around the owned area is rebuilt to follow the new outline and leave an open gap on the east side where the gate stands. But if the fence template in the scene happens to be set up as a closed ring, the rebuilt fence joins back on itself and runs a wall right across the entrance, blocking the gate. The gap should stay open however the template was authored.

When the area system lays out the fence paths, the primary wall (the template, ParamountWalls/ParamWall) is reused. It keeps its own style and flags, and only its points are replaced before Rebuild. So if the template has closedLoop set, the open path that starts and ends at the gate gap gets closed again, and the last segment bridges the gap at x = 256.5 around z = 0. The computed path already knows whether it is a loop and whether its ends need pillars. So the primary should take closedLoop from paths[i].closedLoop and endPillars from paths[i].pillarEnds, and still keep its material and style. Always forcing closedLoop off would be the wrong fix, because an outline with no gap probably does need to close. Copying the end-pillar flag as well keeps the posts at the gap ends consistent with the path. I still need to check that the non-primary walls already get these flags set.

The existing fence test should set closedLoop on the template before unlocking chunk (5, 3). It keeps its check that the points stop at z = ±1.9. It should also check the built mesh: no triangle whose world-space centre lies within 1 of (256.5, 0) in x and z, so no geometry spans the entrance.